Picking an asset with a search distance does not give the right result. When no main actually touches the pick point but several lie within the distance, the pick should return the nearest one, and still zoom, flash and read attributes as requested.

Inside the QueuedTask.Run block, GetAssetInfoAsync currently hands everything to SelectElementAsync. It passes the asset type, layer name, ID field, the original geometry pGeo and the zoom, flash, attribute and ID flags. It does not pass the spatial relationship or the search distance, so the lookup probably runs again against the bare pick geometry. A pick that falls between mains then finds nothing, or not the closest one. The row cursor pRowCursor that this method builds for the distance query is never used for the result.

I'll use that cursor directly. I take its first row and return early, with no asset, if there is no row or the row is not a Feature. I read the ID through nFldIndex, read attributes when asked, build the AssetInfo and its geometry, and zoom or flash the feature on the layer. This code no longer consults bReadID. I still need to confirm that pRowCursor yields the nearest feature first, and that nFldIndex and layer are set before this block. The test puts P2 10 units and P1 40 units from the pick, with a distance of 60, and expects P2.